Three reliability problems in the app manager. First, when a managed process exits with code 255, the crash-order alert dialog is shown straight from the exit handler instead of on the UI dispatcher thread, where windows have to be created. Second, the MC trader library unpack is skipped when a leftover mctraderlib.zip or mctraderlib2.zip remains from an interrupted earlier run. Third, the 7-Zip extraction finds the zip by a relative name, so it depends on whatever the process working directory happens to be. The alert should show reliably, and unpacking should work regardless of leftovers or launch directory.

In the exit handler, an exit code of 255 is not treated as a crash, but it still calls ShowCrashOrderAlertMessage directly. That method creates a modal window. The handler is probably raised on a non-UI thread, and WPF windows must be created on the dispatcher thread, so the call can throw or misbehave. I'll post it through base.Dispatcher.BeginInvoke at Background priority, wrapped in a ThreadStart. I'm choosing BeginInvoke over Invoke because it doesn't block the exit handler while the modal dialog is open. The trade-off is that the alert now appears asynchronously.

In the two unzip routines, File.Copy(text2, text3) and File.Copy(text, text2) use the non-overwriting overload. If a zip is left in AppRootPath from an interrupted run, the copy throws, and the comment notes that the whole unpack is then skipped. I'll pass true to overwrite instead of deleting first, which keeps it to one call with the same effect. Both routines need this fix. Each then runs 7z.exe with "x mctraderlib.zip" (or mctraderlib2.zip), a name that resolves against the working directory. The copy, though, puts the file under AppRootPath. Setting StartInfo.WorkingDirectory to I4Framework.Prop.AppRootPath lines the two up. Quoting a full path in Arguments would also work, but the working directory keeps the argument string as it is and pins any other relative lookups too. The comments that describe the old behaviour need updating.

A test should launch the app from a directory other than AppRootPath with a stale zip already present, and check that extraction still produces the library files. A second test should make a process exit with 255 and confirm the alert appears without a cross-thread exception. Whether a locked stale zip can still make the copy fail probably still needs a look.